Across the data-access code, many methods put a query result or built query string into a local variable only to return it on the next line. These temporaries add noise and make the methods harder to scan. I want those methods to return the value directly, with no change in behaviour, so the DAL layer reads more cleanly and consistently.

In this file, the cost-center allocation lookup and GetLotDetail both build an HQL string and substitute named parameters through ChangedByNamedParam. Each then calls _IGenericLazyLoadingFrameDAL.GetGenericCriteriaLoadQuery and stores the list in a local, _CostCenterAllocation or _LotDetail, only to return it straight away. That local is never read anywhere else, so it is pure ceremony. The same pattern appears in the lot, rating, allocation and bill-of-resource DAL classes, which I'm cleaning up in the same pass. Some of those return built DELETE or UPDATE strings, and others return GetGenericCriteriaLoadQuery, ExceuteSelectQuery or GetDistinctFieldsFromEachTableQuery results.

I'm returning the call expression directly. The paging arguments stay exactly as they are: 0, 0 for the cost-center query and -1, -1 for lot detail. The return types stay the same, and the try/catch around each body stays as it is. Any exception from the query still reaches the existing catch block. I'm deliberately not touching query text, string concatenation or exception handling, because that would turn a pure refactor into a behavioural change. No new test is required. The existing tests that cover these methods, if any, should pass unchanged and return identical lists for the same inputs.